The second Auftragsplanung tab still decides read-only mode from a setting that covers the whole installation, not the current Mandant. A read-only client can therefore stay editable, or an editable one can be locked. The tab also still uses the older signature vocabulary: reset, info messages and an init-workflow check. The sibling tab and the view model are moving to Mandant-based read-only handling and to "open tasks" and "can be finished" terms. This tab should follow suit and behave the same as the others.

Right now the constructor checks App.AssemblyConfig.IsReadOnly and calls DisableInputs, an extension that comes in through the GongSolutions drag-drop utilities namespace. The signature refresh first reads vm.DocumentSignature.IsEnabled and IsDone. It then calls ResetSugning on the Signature control, collects strings via vm.IsInitWorkflow, pushes each one through SetInfo, and restores the two flags if the signature is shown. The read-only decision is made at installation level, but it really belongs to the Mandant. The rest of the document code is switching to WpSingleton.Instance.IsMandantReadonly and a shared helper that makes child controls read-only, so I use that here too. That also lets me drop the odd drag-drop import, whose extension disables controls rather than making them read-only.

For the signature, I map the calls onto the new names: CanBeFinished, IsFinished, ClearOpenTasks, AddOpenTask and CheckCanBeFinished(results). The order has to stay the same. Both flags are captured before ClearOpenTasks, because clearing may reset them. After the open tasks are added, the flags are restored only when showSignature is exactly true. IsFinished is restored only when the signature was enabled, so a disabled signature stays not finished. A null Main or null result still hides the signature. I update the comment so it names ClearOpenTasks.

The view model probably needs a Signature property with those members and a CheckCanBeFinished that takes a list. That still needs a look, along with the control's method names. A test should check three things. A read-only Mandant leaves the tab's children read-only. Every message from CheckCanBeFinished shows up as an open task. The enabled and finished state survives a refresh, and a disabled signature never comes back as finished.